GetDeployOrders takes its agency arguments as the agency-id list first and the single agency id second. The rest of the deploy service code puts the single id first, so callers do not match. The method should take the single agency id before the list, so everything agrees and builds.

Today this GetDeployOrders takes deployType, param, the agencyIds list and then the single agencyId. The other declaration of GetDeployOrders on the partial DeployService takes deployType, param, int agencyId and then List<int> agencyIds. Callers written against that order do not fit this method. The two types differ, so the mismatch is a compile error rather than a silent swap of values. I am aligning this signature with the other one instead of reordering callers, because the other declaration already sets the agencyId-then-agencyIds order. The interface probably does too, though I still need to check.

The body stays the same. It still fetches the config from DeployConfigFactory and builds its dispatch keys. Call sites that use named arguments are unaffected. Positional ones need a look. I also need to check how this declaration and the other one coexist on the same partial class, since both now have the same parameter types. A test should call the method with a distinct agencyId and a list, and confirm the list scopes the managed agencies.